A row added on a list screen with a column left empty is saved with NULL in that column, even where the table has a default for it. For example, a holiday added through Holidays & Events does not show on the boards, because its bHoliday flag is never set. A new row should take the table's default for any column the user leaves empty.

Today BCTblGridForm builds its insert from the fixed values plus every column in _asCols, with dr[sCol] as each value. An empty cell therefore goes to the database as an explicit NULL, and an explicit value always overrides a column DEFAULT. The holiday row is one case of this. The screen lets the user fill only sDesc, dtStart and dtEnd, so bHoliday is stored as NULL, and the board lookup probably then treats the row as not a holiday. I could set bHoliday in the holidays screen alone, or read the defaults from the schema and copy them into the DataTable. The first fixes one table and leaves every other list screen with the same fault. The second duplicates what the database already does. The simpler fix is to leave a column out of the insert when the row's RowState is Added and its value is null, so the database applies its own default. For a nullable column with no default, leaving it out still gives NULL, so nothing changes there.

Modified rows keep writing a NULL explicitly, because clearing a cell on an existing row has to clear it in the database. Required columns are refused before saving, so they are unaffected. The class summary should mention the default rule. In the replication test, right after the holiday is saved through the screen, I will assert that db.mdb.HolidayName(false, 1, DateTime.Today) returns "Sukkot 19". That pins the default through the real grid path. I will also reword the Modal helper's summary to say fnOpen is a click on the main window.